The vault's and armory's "expand inventory" buttons are not covered by the gear tests, and in the test harness they do nothing when tapped. So we cannot tell whether buying more bag slots works. A tap should ask whether to pay in gold or crystals. With enough gold, it should add one step of slots on both server and client, spend exactly the price, and show the new slots. With too little gold or too few crystals, it should show the matching "not enough" window, which closes normally and leaves the slot count and gold untouched.

In the harness program, the scroll views and grids for the inventory are built by hand. The vault's and armory's ExpandInventoryButton objects get no UIButton there, so a tap on them fires nothing. The game expects a press to reach InventorySystemRoot.FireExpandInventoryButtonPressed, which opens the information screen asking gold or crystals. I'll attach a UIButton to both expand buttons whose onClick calls that handler, the same way other buttons in the harness are wired. Then the tests can drive the real flow instead of calling the purchase directly. Faking the purchase would skip the question screen and the refusal windows, and those are what need covering.

After a gold purchase the client plays a currency-decrease animation. CurrencyPanelAnimationTypes has both DecreaseGold/DecreaseCrystal and separate GoldDecrease/CrystalDecrease members. The panel code probably only handles the first pair, so the purchase path's value may not be recognised and the animation may never finish. I'll make GoldDecrease and CrystalDecrease aliases of DecreaseGold and DecreaseCrystal, so either name means the same thing. That is less invasive than renaming the call sites, though whatever switch uses these values still needs a look for duplicate case labels.

In the equip test, I'll give the user exactly one expansion's gold at login: (MaximumInventorySlotSize / 3 − 1) × VaultExpandInventoryPriceGoldMultiplier, with the multiplier read from the server's GameServerConstants. After tapping the vault's expand button and answering left (gold), the test checks four things:
- server and client MaximumInventorySlotSize both equal the old size plus VaultInventoryUpgradeStepSize,
- gold is zero on both sides,
- InventorySlotsContainer has one child per slot,
- IsAnimationWorking clears within the wait.

Landing on exactly zero pins the price formula. Any over- or under-charge shows up as a non-zero balance or a refusal.

With zero gold, the next gold attempt must be refused, and this user has probably too few crystals for the crystal attempt too. I'll put that in a small helper that takes the expand button. For each answer, gold on ButtonLeft and crystals on ButtonRight, it taps expand, taps the answer, and asserts that InsufficentGold or InsufficentCrystal is active. It then taps the window close button and asserts the refusal window is gone. This also checks that a refusal doesn't leave a window open that blocks the next tap. Afterwards the slot count must be unchanged. The refusal check waits for the gold animation to finish first, so the taps don't land mid-animation.

The armory test already ends in the item comparison window with the user holding 50 gold. I'll close that window and run the same helper on the armory's ExpandInventoryButton. Then I assert that server and client slot counts are unchanged and server gold is still 50. That shows the armory reaches the same flow through its own button, and that refusals charge nothing.